When a SQL Server data connection is saved without keeping its credentials, the stored record should drop only the password and still keep the SQL login name. Otherwise the connection loses its user and cannot be reused with a re-entered password. This needs to be verified, not just assumed.

The existing test saves an MsSqlConnectionParameters connection with SqlServer authorization and checks the stored descriptor. The password decrypts to "secret", and the listed connection keeps its server, user and authorization type. It never covers the other mode of SaveConnection, where the last argument is false and credentials should not be kept. That path probably blanks the password in the ReportSqlDataConnectionDescriptors row. What I want to pin down is that it leaves UserName alone, because a SQL login without its name is useless once someone re-enters the password.

I will extend the same test rather than add a new one. It re-saves under the same name with the same parameters and false. Reusing the name also shows that a second save overwrites the earlier row that held the password. The test reads the row back and asserts that Password is null and that UserName still decrypts to "reader". If the save path clears both fields, I will need to fix the service as well.